The shared enums for time units and project status were renamed to PascalCase members, and this backstage view-data service still refers to the old upper-case names. It no longer builds. It needs to compile against the renamed enums again. Finished projects must still be refused by the value-stream dialog and left out of the calendar lookup. The working time unit must still default to hours.

The service refers to enum members that no longer exist. It guards the value-stream dialog with a check on `vsProject.ProjectStatus` against `ProjectStatusKind.CLOSED` and `FINISHED`, and throws the "ValueStreamUserDialog_Error_Finished_Project" message when it matches. It sets `resultViewData.WorkingTimeUnit` to `TimeUnit.HOUR`. The user-calendar query keeps only active, non-disabled `ProjectKind.PROJECT` entries whose status is neither of those two values. The enums were renamed across the solution. Other services are being moved to names such as `TimeUnit.Hour`, `TimeUnit.Day`, `TimeUnit.Minute` and `WorkloadUnit.ManHours`, so this file has to follow.

I can map most references directly. `TimeUnit.HOUR` becomes `TimeUnit.Hour`, and `ProjectStatusKind.FINISHED` becomes `ProjectStatusKind.Finished`. For the closed state, I still need to look at the renamed `ProjectStatusKind` to see which member now stands for it, rather than guess. I am keeping the existing structure: the guard still throws the same message key, and the calendar filter keeps its other conditions untouched. A rename should not change behaviour, so the other call sites of these enums also need a look so that nothing still uses the old names. A test should pin three things. A finished value-stream project still makes the dialog throw. Finished projects are still excluded when building `usedUserCalendars`. `WorkingTimeUnit` still comes out as hours.